The script engine no longer builds. This part of the class declares settings and status properties, among them BreakPoints, FlashMovPath, DocsPath, PreserveMovieWindows, IndentSpacesPerTab and ScriptLog, that the other part of the same class already declares. It imports namespaces the project may not have, and it calls the non-modal message helper with arguments it does not accept. The project should compile again, and scripts should behave as they do now.

This part of the partial class declares auto-properties that the other part already declares: BreakPoints, FlashMovPath, DocsPath, PreserveMovieWindows, IndentSpacesPerTab and ScriptLog. The ScriptLog copies do not even agree on type, IReadOnlyList<string> here against IList<string> with a private setter there. The compiler rejects these duplicates. Active, Stopped, Processing and the internal State accessor sit in the same block and are probably declared alongside the other status members too, but I need to check that before I drop them. I will keep one declaration of each and remove the copies from this file. I prefer that to deleting the other part's versions, because that part has just become the tidy home for these settings and already has the comments, such as the one on PreserveMovieWindows. The usings for WindowsTutorial.Controls, Helpers, WinCon, WinUI and Utility.Forms.UI look unused or unresolvable here, so they go as well.

The skipped-movie branch calls ShowMessageNonModal(missingFileMsg, "Information"). The helper probably takes its parameters as a string array, the same way the script's own argument lists arrive. So I will pass the message and the caption as a two-element array and keep the "Information" caption, and the returned wait still replaces the movie. Other callers of ScriptLog may rely on the read-only type and need a look. The test is that the project builds, and that a skipped movie with a reason still shows that reason non-modally with the "Information" caption, while one without a reason returns null.